The fourth argument to DamageMath.BulletDamage is named inconsistently across call sites. It appears as "scalar" in the leak patch and as "gunDamage" in the damage patch, even though it carries the bullet's speed. The goal is one accurate name everywhere so readers stop misreading what feeds the bullet damage rules. Behaviour must not change.

In the leak patch I take the bullet's speed from the projectile's MoveTransform, using velocity.magnitude, or 0 when there is no MoveTransform. I store it in a local called "scalar", and the comment calls it the damage scalar. In the main damage patch, the value claimed through BulletHit.TryClaim goes into an out variable called "gunDamage". That name suggests a damage amount when it is really an impact speed. The same patch also calls the damage being rewritten "fallMagnitude", even though it covers all damage, and it counts Border Hop cards into "crowns". Those names are misleading too.

I am renaming only and leaving all arithmetic alone. The value becomes "impactSpeed" at both call sites, and the damage becomes "magnitude". I will probably look at the parameter name inside DamageMath.BulletDamage and at BulletHit's out parameter and match them. Because this is a pure rename, existing damage tests should pass unchanged. Good ones to check are the leak example of 40 × 0.25 × 2 = 20 and the Border Hop 0.2-per-card scaling.